Several public method names in the game code are misspelled: getOpoositeFraction, cacheIntersitialIfNeeded, createLevelObjcts, getWeaponShopDataForCurrentFraciton, getOpossiteColor, getCompletness and others. The typos make the API awkward to search, easy to mistype, and confusing for anyone reading or calling it. All of them should be spelled correctly everywhere, including the tests that call them, with no change in game behaviour.

In GameEngine, Start calls gameManager.getOpoositeFraction() and gameManager.cacheIntersitialIfNeeded(). The kill-counting logic compares the killed enemy's fraction against getOpoositeFraction() to decide whether points go up. restartLevel calls our own createLevelObjcts(). These are pure spelling errors. GameManagerScript declares getOpoositeFraction, cacheIntersitialIfNeeded, getWeaponShopDataForCurrentFraciton, getOpossiteColor and getCompletness. MainMenu calls getScalledSize and checkclickablePressed, and SelectWeaponRenderer calls checkclickablePressed; these probably live in a shared GUI base class. I rename each declaration and every caller together. That covers GameEngineParatroopers, MainMenu, MapCountry, SelectWeaponRenderer and the ads test. A missed call site would fail to compile, so the compiler catches anything I skip. One thing I still need to check is Unity message strings, SendMessage or Invoke calls, or scene bindings that refer to these names as text. The compiler won't catch those.

I'm deliberately not keeping the old names as deprecated aliases. These methods are internal to the project, so aliases would only keep the typos alive. The hasIntersistialAdvert field is also misspelled, but the tests set it directly. Renaming a serialized field could lose inspector values, so I'm leaving it for now. Behaviour doesn't change. The existing ads test, updated to call cacheInterstitialIfNeeded, should still print the same "shown" messages. That pins down that the rename is purely cosmetic.